The inventory manager is hard to read and fragile. Loops over augment types and chest slots use hard-coded counts (13 and 3), so adding an augment type or a chest slot would silently skip or misindex entries. Variable names like n, n1, o are meaningless, and there are typos (lowestNoneZero, cashAmmo), stray double semicolons, redundant casts and a duplicated flag assignment. Please tidy the class so loop bounds follow the actual size of the augment-type and chest enums and names describe their purpose. Runtime behaviour must stay exactly the same for the current set of types and chests.

Today the class iterates augment types with a literal 13 in three places: the modulo in FakeLoadFromDisk, the loop in CountChargesForAllTypes, and the loop that builds readOnlyRandomList in GetRandomActivatable. The chest helpers (GetNumEmptyChestSlotsCount, GetTimeToNextUnlock, HasOneUnclaimedChest, GetMostAppropriateChestSelectionIndex, GetFirstEquippedSlotIndex, GetFirstEmptyChestSlotIndex) loop with a literal 3 and cast the index to Chest. GetMostAppropriateChestSelectionIndex also compares the empty-slot count against 3 to decide whether to return -1. Those numbers mirror the enum sizes by coincidence, not by construction, so I want every such bound to come from the enums themselves.

I'll use the COUNT member on AugType and on Chest, cast to int. Before relying on it I still need to look at both enum definitions and confirm COUNT is the last member, that the real values run contiguously from zero, and that COUNT currently equals 13 for AugType and 3 for Chest. If any of that is off, the loops would either cast a non-member value into the enum or change which types get counted, and the "no behaviour change" promise would break. A static readonly constant in this class would be the other obvious option, but it would just move the magic number rather than tie it to the enum, so the enum member is the better source.

The rest is naming and noise. The counters become chestCount, charges, count and emptySlots; the index pair in SellItem and DestroyItem becomes firstIndex and lastIndex, which also makes items[firstIndex] read as what it is; the list in CountChargesForAllTypes becomes chargeCounts; the clone in GetRandomActivatable becomes activatable; the modulo result becomes typeIndex. lowestNoneZero_Value and _Found get their spelling fixed to NonZero, and cashAmmo becomes cashAmount since it's silver, not ammunition. These are all locals, so nothing outside the method can depend on them.

Several casts are redundant: SaveDataManager.GetString and GetInt are being cast to string and int, and CountChargesForType returns (int) 0. The compiler accepts those as no-ops assuming those getters already return string and int, which I should confirm, so dropping them changes nothing. The doubled semicolons after the swap assignments and after break are harmless empty statements, and I'll drop them. In the add-item path, PopupChain.pendingLowSpaceMessage is set to true, and then set to true again inside the !uniqueItem.isCash branch; the inner assignment is dead and can go, leaving the Stats.AddSilver call as the branch's only effect.

Edge cases worth keeping in mind: FakeLoadFromDisk with allEmpty still forces typeIndex to 0, so the "empty" meaning of type zero is untouched. GetRandomActivatable caches readOnlyRandomList on first call and skips AugType.none, which stays the same; only the upper bound's source changes. The -1 sentinel in GetMostAppropriateChestSelectionIndex now triggers when every chest slot is empty regardless of how many slots exist, which is the intended meaning.

For tests, I'd pin down that CountChargesForAllTypes returns a list whose length equals the AugType count and that entries for none, gold and silver are zero; that FakeLoadFromDisk fills MAX_ITEMS slots cycling through types by index modulo the type count, and all zeros when allEmpty is set; that GetNumEmptyChestSlotsCount with every chest empty equals the chest count and GetMostAppropriateChestSelectionIndex then returns -1; and that SellItem and DestroyItem still replace the item at its first index with silver and an empty augment respectively.